The main program's art test registers WPF's pack URI scheme by itself and reads the assembly's `.g.resources` inline. A new test of the second program's XAML templates needs the same two things: the pack scheme under Mono and the list of an assembly's WPF resource names. Both tests should share one definition of each, so the checks agree on what a pack URI names and the logic is not duplicated. The art test's behaviour must stay as it is.

Today TheArtThatTheProgramsDescriptionNames_IsInTheMainProgramsResources does two jobs before its real check. First, if UriParser does not know "pack", it registers a GenericUriParser with GenericAuthority for it, because Mono lacks WPF's scheme. Second, it opens a ResourceReader on the main program's "<Name>.g.resources" manifest stream and collects the entry keys. Only then does it check that the icon, logo, splash and menu icon URIs point into "<Name>;component/" and that their lowercased paths are among those keys. The template test needs both of these helpers as well, for its baml lookup per assembly.

I'll move both into the shared ProgramRunner helper as RegisterPackScheme and ComponentResources(Assembly). ComponentResources takes the resource name from the assembly's own name, so it works on assemblies loaded through MetadataLoadContext as well as on ordinary ones. It returns an array, which means the reader is disposed before the caller loops. The old code kept the `using` open around the loop. Copying the block into the new test would work, but it would leave two places that decide what a pack URI names.

The art test becomes flatter. It registers the scheme, gets the resource names, and runs the same assertions over the same four URIs. I'll only move the FindApplicationInfo call after the resource read. The doc comment's note about Mono moves onto the helper. The assertions stay exactly as they are, so the test should keep passing. The risk is that the lowercased key comparison still matches what the helper returns, and it does, because the keys are the same strings as before.